Marking or clearing checkboxes in the model cards grid always affects every row, even when the `secili` option asks for only the selected row. The selected-only mode should touch just the focused row. The reported count should reflect how many cells are actually checked afterwards.

Right now `Isaretle(tip, secili)` ignores `secili`. It goes over every bool column in `dynamicTable` and writes `tip` into every row. It counts a cell only when `tip` is true, so the count is either rows times bool columns or 0. Callers that pass `secili = true`, probably a "mark selected" menu action, end up changing the whole table. The fix is to look up the focused row once, through `gvModelKartlari.GetDataRow(FocusedRowHandle)`, and write only when `secili` is false or the row is that one.

The count then has to change meaning. Rows that are skipped keep their old values, so counting by `tip` would be wrong. I count cells whose value equals `true` after the write. Using `true.Equals` handles DBNull safely. Comments and the summary need updating. If there is no focused row, `GetDataRow` probably returns null, and then nothing is written. A test should check three things: only the focused row changes, other rows keep their prior checks, and the shown count equals all checked cells.